The test world's setup code builds child GameObjects by hand: it creates an object and then parents it. A shared fixture helper already does this same job. Having two copies invites drift in how children are created and attached. The setup should reuse the one shared way of making child objects.

Right now World's local Child function makes a new GameObject with the given name and calls SetParent on the parent's transform with worldPositionStays false. FixtureBuilder already offers a Child that takes a parent Transform and a name and returns a Transform. I want one path for this, so if the way fixtures make children ever changes, the templates change with it. I'm keeping the local function as a thin wrapper that passes parent.transform and returns .gameObject. That way the callers inside the template setup keep their GameObject-based signature and don't need edits.

I still need to check that FixtureBuilder.Child also parents without keeping world position and sets the name the same way. If it does anything more, such as resetting local transforms, that changes where template children end up. The existing fixture and receipt tests already use these templates. Running them, including the bench and bed refund cases, should be enough to show nothing moved.